GetLogger reads Application.dataPath and DataManager.instance.UniqueID from inside the callback that runs on Android's UI thread. The comment says the UI thread may not ask the engine for these values, so the logger setup call can fail. Both values should be gathered on Unity's main thread.

Right now GetLogger builds the rm delegate once and hands it to runOnUIThread. Inside that delegate it calls SettingUp and reads Application.dataPath and DataManager.instance.UniqueID right there, which means on the Android UI thread. Those are engine-side lookups, and the UI thread isn't allowed to make them. So the setup can fail, and m_logger, which is only assigned when that call completes, may never be set. I'll read both values into locals at the top of GetLogger, while still on Unity's main thread, and have the lambda capture the locals.

Because rm is cached when it is null, the lambda keeps whatever path and id it captured on the first call. Later calls reuse that delegate and ignore any new locals. That's acceptable because the data path and the device id are the same for the whole install, and I'll say so in the comment rather than rebuilding the delegate on every call. The existing note that Logger stays null until the UI-thread call finishes still holds.